Horizontal walking speed currently depends on frame rate: at 60 fps the player does not reach the intended x velocity of 10. Separately, a player whose capsule collider center is raised gets stopped by a ceiling that sits just above its head. Walking should be frame-rate independent and should respect the actual collider offset.

In Char_Controller, hspeed is set from Speed * move * Time.deltaTime. The comment explains that the velocity write multiplies by 50, so the x velocity comes out at 10 only when deltaTime is 0.02. At any other step it is wrong. Dividing by a fixed 50 instead gives velocity 10 at any frame rate. The probe position near the top of the capsule has a related bug. It multiplies col.center by size, which already includes radius and height, rather than by the transform's scale. Any nonzero center therefore lands the probe too far away, so a raised collider "hits" a ceiling it should clear. While I'm in that code, I'm also fixing the air-drag branch, where the else of the positive check zeroes hspeed before the negative case can run.

The tests should pin both fixes down. The first sets Engine.step to 1/60, holds D for two frames after the existing walk, and expects the rigidbody's x velocity to equal 10. The second raises the capsule center to 0.5, places a box ceiling at (-4, 2.7, 0), and walks left. It asserts the player still reaches the same x range as the unobstructed walk.